The player script has picked up clutter that makes it harder to read and review. Some expressions hop through redundant steps, for example going from a component to its game object twice, or asking a Transform for its own transform. Some loop limits are wrapped in pointless parentheses. Readers keep pausing to check whether these forms mean something special. They don't.

I'd like the script tidied so each expression says what it means directly. Nothing the game does should change: joint anchors, detaching, and saving, loading and deleting blocks must all behave exactly as they do now.

This is a readability pass, not a behaviour fix. I can confirm that by reading each expression literally. The anchor-sizing branches run where a beam's joints get configured, once near the hover handling and again in the later rebuild path. They test whether the joint's game object has a localScale.x above 1.2 and below 1.4. The second half of each test reaches the scale through gameObject.gameObject. A GameObject's gameObject is itself, so that hop does nothing. It makes the two halves of the condition look different when they read the same value.

The detaching code has the same kind of noise. transform.Find already returns a Transform, and a Transform's transform property returns that same Transform. So calling SetParent(null) straight on the result of Find("joint") or Find("jointF") is identical to what runs now. The "image" line beside it already calls SetParent directly on the Find result, so the joint lines will match it. The loops in BlocksEnter, BlocksDelete, the saving routine and BlocksRemoving compare against 99, 100 and 98 wrapped in parentheses. The parentheses add nothing. Dropping them leaves every bound and comparison operator as it is, including BlocksRemoving's use of != and the inner shift in BlocksDelete stopping at 98.

I could go further. Each detach block calls Find twice, once in the if and once for the SetParent, so caching the result in a local would save a lookup. I'm not doing that here. It changes the structure of the code rather than just removing redundancy, and a reviewer should be able to check this pass token by token. Likewise I'm keeping the single & between the two scale comparisons. Both sides are plain bool comparisons with no side effects, so swapping it for && would be a style choice outside the scope of this pass. A later performance or style pass can take up caching and operators on their own.

The edge cases worry me little because nothing semantic moves. Find can return null, but each SetParent call sits inside an if that already checks the same Find, and that guard stays. The scale branch still uses strict inequalities, so a scale of exactly 1.2 or 1.4 still falls outside it, as before. The loop indices still cover the same ranges, so the block arrays and the "i…blockx"/"i…blocky" PlayerPrefs keys are visited in the same order and extent.

The same anchor and detach code appears in two places in this file, and both copies need the same edit. If only one is tidied, they drift apart and the next reader has to wonder whether the difference matters. The other scripts touched in this pass, the joint, car and helicopter ones, follow the same theme of shortening chains. I'll keep each of those edits purely mechanical too. The menu loader line is no exception: there the concatenation inside Convert.ToString still produces the same "star" key, because level-1 is computed before "star" is appended, so that one does not change behaviour either.

For tests, the point to establish is that nothing observable moves in this script. Joints on objects with an x scale strictly between 1.2 and 1.4 should still get anchors of -0.55 and 0.55. Detaching should still leave "joint" and "jointF" unparented when they exist and do nothing when they don't. Saving then removing levels should still write and clear the same PlayerPrefs keys for indices 0 through 99.